When an email message is saved and loaded back from EmailMessageItem.EmailMessageData, its CustomFields come back empty. The custom key/value data attached to a message must survive the save-and-load round trip intact, so that anything relying on those fields after reload still works.

Right now SetMessageData serializes the EmailMessage with System.Web.Script.Serialization.JavaScriptSerializer, and GetMessageData deserializes it back with the same class. CustomFields is built on KeyValuePair. JavaScriptSerializer cannot fill a KeyValuePair on deserialization, probably because Key and Value are read-only with no parameterless setter path, so those entries come back empty while everything else looks fine. I could wrap the pairs in a custom type or register a JavaScriptConverter, but switching both sides to Newtonsoft.Json's JsonConvert.SerializeObject and DeserializeObject(Of EmailMessage) handles KeyValuePair directly and keeps the code to one call each. The empty-string case that returns a new EmailMessage stays as it is.

Both directions must use the same serializer. Data already stored by JavaScriptSerializer is plain JSON, so Json.NET should probably read it, but any date fields need checking, since JavaScriptSerializer writes its own date format. The project needs a Newtonsoft.Json reference. A test should save a message with CustomFields and reload it, asserting the keys and values are equal.